The activity tests cover the ranking-style activities but not the newcomer (NP) activity, the seven-day total-reward panel or the summer gift bags. These panels pay out currency and stock limited goods, so regressions cost players something real. I want tests that drive each panel the way a player does and pin what it shows and pays. That covers day tabs and locked days, claimable versus unfinished tasks, shop stock, reward marks claimed only once, a VIP-gated box, and a supper bag that only places a shop order and never pays the player by itself.

Today the activity test class stops after the ranking checks, the cost and rank labels of list rows. Nothing exercises the newcomer activity controller, the seven-day reward panel, or the summer grow bag, souls box and supper bag content controllers. All of them are reward paths. A broken claim button, a double payout or a wrongly unlocked day would go unnoticed until a player hit it.

The newcomer panels read their data when they open and only refresh afterwards, so a test that opens them cold would see empty data. I want a small setup helper that mirrors what the program holds beforehand. It starts the world, sets the session's create time to the current game time so the player counts as new, asks the activity data manager to update the NP data, and waits until the NP data reports an end time above zero. Both newcomer tests share it. I prefer this to poking fields directly because it goes through the same request path the game uses.

For the NP panel I check two day tabs: the first has its notification dot on and the second is locked. The countdown label reaches an eight-character time. The bottom tabs read Growth, Welfare and Shop, which needs a LINQ Select over the tab indices, hence the System.Linq import. The first task is done and the second is at 3/10 with its disabled button. Claiming the done one should show the done state, add 50 of item 1001, and clear both the bottom tab dot and the day tab dot. Clicking the locked day must only tip, so the content child stays the same object. The shop tab then lists a good costing 100 with "Left: 2".

For the seven-day panel the marks read 33% and 100%, the first has its effect on, and the receive button is shown. One click should swap to the no-receive button, add 30 of item 1002 and turn the effect off. The important edge case is a second click on the same button object. The server has nothing left, so a weak tip must say "Nothing to claim yet" and the diamond count must not move again.

For the summer bags, the grow bag costs 98. Day 1 reads "Day 1" with no effect until the bag is bought. After buying, the effect appears. Clicking day 1 greys it out, adds 40 diamonds and reports the red dot off through the callback. The souls box needs VIP 5: its label says so, its grid has two entries and its buy button is the unable one. The supper bag's good priced 2.99 is ordered through shop 302. I hook its close delegate to see the order happen, then wait extra frames and assert gold is unchanged. That pins that ordering alone never pays.

These tests probably need matching entries in the test world's configs and fake server responses: the NP tasks, shop stock, seven-day marks and summer bag data. I still need to check those and add what is missing. Tests should pin exact amounts and that each payout happens once, since double payout is the most costly failure.